The identifier field that every structural object carries is called `cyc`. That name says nothing about what it holds, which is the object's ID and its slot in the owning collection. Code that indexes `mFrames`, `mAnalysisCases` and the other collections is hard to read and easy to misuse because of this. The field should have a clear name everywhere, and behaviour must not change.

Across the model code, `StructObj` and its subclasses keep their ID in `cyc`. Everything relies on it: case IDs are set just before `mAnalysisCases.Add`, frame loops compare against it, and `mFrames[...]` lookups fetch the linked frame for display. The cryptic name hides that this value must match the object's position in its collection. I'm renaming it to `mId`, which follows the `m`-prefix convention of the nearby fields. I'm not adding a property wrapper, because the field is probably assigned directly and passed by value in many places.

The rename is purely mechanical, so nothing else should change. That includes the `Last + 1` ordering in the case-creation path and the `element3.mId != l` filter. Other cryptic members stay as they are here, such as `cyk`, `dfg()` and `cib`. Every other file that touches the field has to follow: the cleanup of external objects, the IFC importer, the reflection-based copy in the analysis data, and the tests. The existing tests that check `mMaterials[m.mId]` and `mProp2Ds[s.mId]` return the same instance should still pass.